When the main interstitial ad has no fill, the backup interstitial never appears: the main one still counts as valid, so its empty slot is "shown" and nothing reaches the player. The backup should show whenever the main interstitial is not actually loaded, so those impressions are not lost.

In interstitialAds, the branch for ADMOB_INTERSTITIAL_ID stores the delegate and calls Show on the main interstitial whenever isInterstitialValid says it is valid. It only falls back to ADMOB_BACK_UP_INTERSTITIAL_ID otherwise. After a no-fill, isInterstitialValid still returns true for the main id, so the fallback is unreachable. I will make the main branch ask the main interstitial's IsLoaded directly and leave the backup branch on isInterstitialValid. I am not changing isInterstitialValid itself, because other callers probably depend on its current meaning and it needs a look before touching.

The test in AfterWinTests sets AdsHost.Mode to "nofill", makes a first interstitialAds call, and lets the engine run briefly. It then asserts that isInterstitialValid is still true for the main id, which records the exact trap. A second call must show the backup exactly once. The test then restores Mode to "fill" so later tests are not affected.